When a close order is prepared for an OKX strategic order and the account has no open position on the order's symbol, the handler fails with a null dereference. It should skip setting the quantity and leave the order untouched, so closing without a position does not crash.

Right now the handler gets the account from TradingCore.ExchangeUserConnectionStorage by the order's connection ID. It then sets order.Quantity to the absolute value of Symbol.GetRealQuantity applied to account.GetPosition(order.Symbol).Quantity. GetPosition probably returns null when nothing is open for that symbol, perhaps because the position was already closed or never opened. In that case reading .Quantity throws. The comment explains the intent: cover the whole position as a positive amount. That intent only makes sense when a position exists.

I'll fetch the position once with a property-pattern check and return early if it is null, then use it for the quantity. I could throw a clearer exception or set the quantity to zero instead. An early return is less intrusive and leaves the order's existing quantity as it was. A test should check that the order's quantity is unchanged and no exception is thrown when there is no position, and that it is still the absolute real quantity when a short position exists.